The zoom validation callback in ImageDisplay is named ZoomChanged, so it reads like a change handler even though it only accepts or rejects a zoom value. Rename it so the name says what it does, and keep the doc comment consistent. Behaviour should stay the same.

ZoomProperty is registered with default metadata of 1 and AffectsMeasure, and the method passed as the last argument is ZoomChanged. That method takes an object and returns ZoomConverter.IsZoomValueValid on the value cast to double. It never reacts to a change. It is the validate-value callback that decides whether a value is allowed. The name suggests a PropertyChangedCallback, which in WPF has a different signature and is passed through the metadata, not as the last argument to Register. A reader could easily mix the two up or put change logic in the wrong place.

I'm renaming it ValidateZoom and updating both the registration and the summary, which says out-of-range values are "rejected by ZoomChanged". The method is private static, so nothing outside the class should call it, though a quick search for other references is still worth doing. There is no change in behaviour, so existing zoom tests just need to keep passing.